The rank list grid does not show its data as expected: it is not filled on the first page load, and clicking a column header changes the stored sort settings but the grid never re-sorts. Users need the list shown on load and sortable by clicking column headers.

Right now Page_Load only seeds ViewState["SortOrder"] with "rank" and ViewState["OrderDire"] with "ASC" on the first request. It never calls bind(), so the grid is probably empty until something else fills it. The sorting handler updates ViewState["SortOrder"] from e.SortExpression but also never rebinds. On top of that, bind() sets ranklist.DataSource to the raw ds.Tables[0], so the saved sort fields are never read at all.

My fix is to call bind() in the first-load branch and at the end of the sorting handler. Inside bind(), I set ds.Tables[0].DefaultView.Sort from SortOrder plus a space plus OrderDire, and bind to that DefaultView. I prefer this to adding an ORDER BY to the SQL text, because the sort string comes from the grid's SortExpression, and sorting the view avoids splicing it into the query. One edge case: each column's SortExpression has to match a column name in the table, or the DataView will throw an error. I still need to check the direction toggle in the sorting handler. Tests should confirm the rows come back in ascending rank order on first load, that clicking a column sorts by that column, and that clicking it again reverses the order.